Best level times are saved wrongly when the seconds are below ten. 2:07 is stored as 2.7, so it ranks worse than 2:10 (stored as 2.1). 2:05 and 2:50 also end up as the same value. Records should keep the real order of times.

saveScore builds the string from minutes, " : " and the raw seconds value. It then swaps the separator for a dot and parses the result as an invariant-culture float. A value of 0 means no record, and a smaller value counts as better. Because the seconds are not padded, 2 min 7 s becomes "2.7", which is larger than 2:10's "2.1". So a slower time can replace a faster record, and 2:05 and 2:50 both parse to 2.5. The comment even documents "2.7" as the intended form.

The smallest fix is to format the seconds with ToString("00"). 2:07 then becomes 2.07, and the float order matches the time order as long as seconds stay below 100, which they should. I'd rather not store total seconds instead. That would change the meaning of the "Level N" prefs, and whatever reads them back probably expects the minutes.seconds form. That reader still needs a look, as do records already saved in the old unpadded form. I'll update the comment to match. A test should save 2:07 and then 2:10 and check that the record stays at 2.07.